The boss stage in our test scene builder is not complete enough to exercise the bosses end to end. Several pieces are missing or wrong. The fighter's round shot has no speed. The boss's big power has a hitbox too small to land reliably. The fighter's energy orb special has no prefab. The main boss's special-attack component is left with no pool list and no disable time. The medium boss slides around after being pushed. Alongside this, some boss behaviour is wrong. The mash count, the stage-5 health ladder and the fly script giving way to super attacks all misbehave. I want a stage on which tests of the main boss, its specials, its health ladder and KO, and the medium boss can run and pass.

The builder sets up the boss stage prefabs by hand. The round bullet gets a non-gravity rigidbody and a small trigger sphere, but nothing sets `balaredonda.velocidad`, so the shot probably sits at its default speed. The kame or bad big power gets a 0.6 × 0.3 × 0.3 trigger box. For the main boss, the builder assigns `posibilidades` and `posibilitiesAtack` on the fly script to `{ 0 }`. It passes `bossSpecialAtacks` through `Rellenar` but never gives it a `PooList` instance or a `timeToDisable`. The medium boss's rigidbody has frozen rotation and no drag. There is no prefab at all for the orb the fighter throws with its special when `idTipoKame` is 1.

Each gap blocks a test. A bullet with no speed never reaches anything. A thin kame box misses the fighter as it passes. Probably `bossSpecialAtacks` adds to or iterates `PooList`, and a null list would fail the first time the specials run. A zero `timeToDisable` likely ends a special the moment it starts. The medium boss with no drag keeps drifting after a hit, so positional checks become flaky.

I'll fill these in on the prefabs themselves. The bullet gets `velocidad` 60, matching the `velWithTarget` the big power already uses. The kame box grows to 1 × 0.8 × 0.8. `PooList` starts as an empty list and `timeToDisable` is 4. The medium boss gets drag 2. The orb gets its own builder on the "kame" tag, with a trigger sphere, a sprite, an emitter and `specialPower`. Its `velocidad` is 2 and `rangoX` is 2, and it has an inactive explosion child. I'm dropping the fixed `posibilidades` assignment on the fly script and leaving the component's own values. I'd rather not patch over that in the scene; it still needs a look whether the runtime sets those arrays itself.

Some of the failures are real bugs in the boss scripts, not scene gaps, and tests against a correct scene would expose them. In `bossFly.OnEnable` the script disables itself when a super attack is active but then carries on with the rest of the method. It needs to return there. In `bossSpecialAtacks` the `&&` binds tighter than `||`, so the "combo" button counts a mash even when `golpeando` is false. Both presses should require `golpeando`. In `saludBoss` stage 5 moves to 6 whatever the health. The advance belongs inside the below-10 branch together with the faster special timings, because stage 6 is where death is checked.

The edge cases to watch are these. The fast-fly clip makes the body a trigger, and the finisher's strike enables the hitbox for only a couple of frames. The tests will have to mimic those clip effects themselves. The fighter also has to keep its distance near the stage limits without walking out of bounds.

The new boss test class should pin down several behaviours. The main boss walks to the fighter, strikes, backs off, throws and follows again. It takes flight below 145 health. Its specials run and end on time. A mash counts only while `golpeando`. Stage 5 holds until health is below 10. The fly script stays off during a super attack. The medium boss settles after a push instead of sliding. The orb rises, hovers and falls.